The test helpers have overlapping copies of the same thing. A `DialogueScene` fixture is declared both on its own and again at the bottom of the character-select tests. Creating a named child object is a general test need, yet it lives on the dialogue fixture, even though the cutscene and map-select tests depend on it too. The result is confusing and fragile: two classes share a name, and unrelated tests reach into the dialogue fixture just to build a child node. I want one dialogue fixture and one general child-building helper that every test uses. All current tests should behave exactly as they do now.

Right now `DialogueScene` carries a public `Child(parent, name)` that makes a new GameObject and parents it with `transform.SetParent`. The cutscene test uses it to build the whole `Prologue_World` rig: background, fades, scroll view, notifier, GG, music, skip and confirm. The map-select tests use it for stages and the loading screen. Meanwhile the character-select file declares its own `DialogueScene` with a `BuildUI()` that already builds everything through `Nodes.Child`, including a generic `Nodes.Child<T>` and an overload that takes an active flag. So `Nodes` is already the general node helper, and the `Child` on `DialogueScene` duplicates it.

I'll remove `Child` from the real `DialogueScene` and delete the duplicate `DialogueScene` class in the character-select tests. That test's flow moves onto the shared fixture: `Build`, `Write` and `Line`, then `GameDataManager.instance.PlayConversation`, with the UI then read from `DialogueScene.UI`. In this file, every `DialogueScene.Child` call becomes `Nodes.Child` with the same arguments. The map-select tests and `DialogueScene.Prefab` get the same rename. I'm not making `DialogueScene.Child` forward to `Nodes`, because that would keep the misleading dependency on the dialogue fixture alive.

The swap only holds if two-argument `Nodes.Child` behaves like the old helper, and I still need to check that. It should return a GameObject that is active by default, named as given and parented under `parent`. I also need to confirm its parenting keeps positions the same way. The map-select stages set `localPosition` after creation, so that case is probably fine either way. The tests that should pin this down are the existing ones. The prologue cutscene should still run with its skip and confirm buttons starting inactive. Map-select should still centre stages and reach the loading screen. Character select should still save the picked hero and close the panel with no `Host.Errors`.